The main menu cannot be covered by an automated test. Picking a language and starting a new game should be checkable without playing by hand: the chosen language saved, the settings button showing the right flag, the first glade loaded after the fade. Today the current language lives on the main menu's own script, so every scene that shows text (the announcement screen, the ending, and others) depends on that menu script. The language should be held in one shared place that any scene, and a test, can read. The project should also build cleanly with its test code alongside it.

In this announcement script, Start wires four buttons (social, twitter, store, menu) and picks the "menu" and "soon" texts by checking ButMenu.lang against 1 to 4. butSocial also reads ButMenu.lang to choose between the VK and Facebook links. The ending script and probably other scenes branch on ButMenu.lang the same way. So the language is static state owned by the main-menu component, and any scene or test has to go through that script to get it.

I want the language to live on Inventory, next to the other cross-scene state such as Inventory.mainmenu. A menu test can then press the settings button and check Inventory.lang and PlayerPrefs "lang" directly. One option is to leave ButMenu.lang in place and mirror it. I'd rather not keep two copies that can drift, so every reader moves to Inventory.lang. In this file that means the four branches in Start and the check in butSocial. ButMenu itself must now write Inventory.lang when the language changes; that still needs a look. The branches stay exactly as they are: 1 is Russian, 2 English, 3 French, 4 German, and butSocial still opens VK only for 1 and Facebook otherwise.

The bare Button in GetComponent<Button> becomes ambiguous once the test code sits in the same build. Probably another type named Button becomes visible there. I'll fully qualify it as UnityEngine.UI.Button here and wherever else it appears, including Woods, MenuButSc, controls and the ending script, rather than renaming anything. Image and Text are left alone.

The menu test should start with the English flag on the settings button. After SettBut it should find lang set to 1 in both Inventory and PlayerPrefs and the Russian flag sprite. After StartBut and a one-second wait, Inventory.mainmenu should be true and loaded level 1 should be active.